Two printing problems show up at the POS. First, when an order is saved and printed, a party service-charge line can end up on the kitchen ticket along with the new food lines, and its kitchen status gets changed as if it were sent. Service charges should never reach the kitchen and should stay in their new state. Second, a receipt design that has only the order-lines band (no payments band) does not print at all. Such a design should print its lines. Both matter because kitchen staff see bogus items and valid custom receipt layouts are unusable.

In the save-and-print path, the guard that decides whether to print a kitchen ticket already counts only Yeni lines that are not PartiliServisUcreti and whose product code is not "989898". But the list handed to KitchenPrint filters only on Yeni and the code, so the service-charge exclusion is missing there. As soon as any real food line triggers the print, a service-charge line on a food product goes out with it. The print also marks the lines it handles Gonderildi or GonderilmedayaziciYok. That contradicts the comment saying service-charge lines stay Yeni, and the following Hazir pass deliberately skips them. The fix is to make the list predicate match the guard. I keep the filter at the call site, next to the existing "989898" exclusion, rather than moving it into KitchenPrint. That way the decision to print and the set printed use one identical condition. I also update the comment to say these lines never go to the kitchen.

For receipts, SetXtraReportDataSourceForPrintReceipt looks up detail bands named "band1" and "band2". The doc comment says a design with neither gets the lines bound to the report itself. The branch that fills the bands, though, assigns DataSource to both detailReport and detailoder unconditionally. A design with only band1 probably reaches that branch with detailoder null and throws. I still need to confirm the exact entry condition. One option is to fall back to report-level binding unless both bands exist, but that throws away the layout the user designed. Guarding each assignment separately lets a design fill whichever band it has. I'll update the doc comment to say so.

Edge cases: a service-charge line whose product sits in a food subcategory is the one that would otherwise be routed to a kitchen printer, so that is what the test uses. Its status must remain Yeni after save. The other lines must keep their current outcomes: Gonderildi, GonderilmedayaziciYok and Hazir. For receipts, a design with only band2 follows the same guarded path.

In the J16 test I add a "Servis" product under the main-dish subcategory and a PartiliServisUcreti line for it. Then I assert that the kitchen PDF contains "Kofte" but neither "Pilav" nor "Servis", and that the status sequence ends with Yeni for the service line. In the receipt test I replace the FIS design with XML holding only a band1 DetailReport on PosSipDetaylar. Its header prints "TEK-" plus the receipt number and its detail prints the product name. I print the receipt again and assert that the output found under "TEK-"+FisNo contains "Kofte".